Two test classes each define their own identical private IntElementIndex helper, a thin RdiElementIndex<int> subclass that exposes an Add method. The duplicate should go, leaving one shared helper, so the two copies cannot drift apart and fixes only need making once.

The serialization tests in nCrunch.Tests.Common declare a private nested IntElementIndex. It derives from RdiElementIndex<int>, passes a uint-cast key selector to the base constructor, and wraps AddElement in a public Add. nCrunch.Tests.Compiler.CilRewritingTests has a private class of the same name whose constructor matches. It very probably has the same Add wrapper, but I still need to check that, since the serialization test depends on Add. I will keep the CilRewritingTests copy as the single helper and make it internal so the other test class can reach it. I choose internal over public because both classes probably sit in the same test assembly, which I should also confirm.

In the serialization test file I delete the nested class and add a using alias to CilRewritingTests.IntElementIndex. That way the existing call sites compile unchanged and need no qualified name. Moving the helper to a new shared file would also work, but it is more churn than this needs. No new test is required. The existing serialization round-trip assertion, which expects elements 1 and 3 at coverage marker index 0, already checks that the shared helper behaves the same as the old copy.